Some code in the survey resource tree window is confusing. The level-string setup first gives the variable an empty value and then a conditional on chkLevel1 whose two outcomes are identical. The expand/collapse button handler wraps an already boolean comparison in a "? true : false" ternary. This noise makes readers wonder whether a branch is missing. Simplify these spots so the intent is obvious, with exactly the same behaviour.

In GetResInfData, lvl1 starts as an empty string and is then set from chkLevel1.IsChecked. Both branches give "1", so the value is always "1" before the chkLevel2 to chkLevel4 overrides run. The same happens in the second method, where both branches give the Bengali digit "১" before the later checks replace it with "২", "৩" or "৪". The level-1 checkbox has no effect here, so I can start lvl1 at that default value directly. That drops the useless empty assignment and the fake branch. I am not changing whether chkLevel1 should matter. That is a separate question, and this is meant as a pure cleanup. The override order for levels 2 to 4 stays exactly as it is.

In btnExpandCollapse_Click, comparing the sender's Name to "btnExpandAll" already gives a bool, so the ternary is redundant. I can assign the comparison directly. Any other button name, including the collapse button, still gives false. Nothing outside these methods needs to change. A test or manual check should confirm that lvl1 comes out as "1" or "১" when only level 1 (or nothing) is checked. It should also confirm that higher checked levels still win in the same order, and that the expand and collapse buttons still expand and collapse every tree item.